When a user updates a bank transaction VAT record created by someone else, the check for a per-user config override treats an empty config result as if an override existed. This skips the creator/user-data check. The check should apply whenever the user has no config entries, matching the intended edit-permission rule.

Today the update path for AllatiaBankTransVat runs only when UpdatedBy and CreatedBy both have values and differ. In that case it fetches lstConfig for the updating user through DTO.Config and falls back to the DTO.UserData lookup only when lstConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, a user with no config rows never reaches the user-data check, and the guard behaves as though an override were present. The fix is to treat an empty list the same as null, so the branch runs when lstConfig is null or its Count is 0.

I'm keeping the null check and adding the Count test rather than changing what DTO.Config returns. Many models depend on it, and the same pattern, mostly written in the inverted "not null and Count > 0" form, is being corrected in each of those models too. A test should cover three cases for differing creator and updater: an empty config list must reach the user-data branch, a non-empty list must not, and null still must.